PVModul offers several overlapping ways to read a module's edges. Besides Top_cm, Bottom_cm, Left_cm and Right_cm there are older aliases such as MP_Reihe_Oben_in_cm, MP_Reihe_Unten_in_cm, MP_Spalte_Links_in_cm and MP_Spalte_Rechts_in_cm, plus others used elsewhere. The rail and roof-structure correction code in the module-field namespace still uses the MP_* names. This keeps the redundant aliases alive and makes the geometry harder to follow. The code should read module edges through the common Top_cm, Bottom_cm, Left_cm and Right_cm accessors, and rail placement and grouping results must stay the same.

The correction routine first sorts the faulty modules into a dictionary keyed by the row or column edge. For upright (Hochkant) modules the key is MP_Reihe_Oben_in_cm. Otherwise it is MP_Spalte_Links_in_cm. It then rebuilds roof structures through dachkonstruktionNeuBilden, or frees base rails through setzeGrundTraegerSchienenFrei. Both take the upper or left edge as is, and the lower or right edge minus one rail width (SchienenbreiteZweindimensional_m times 100). After that it stretches each module rail by the overhang between the module edge and the structure: Hoehe_in_cm, Position_y_cm, FirstPoint.X or MaxX. Two helpers further down select modules by exact equality of the top or left edge against p_pos_cm.

All of this reads edges through the MP_* aliases. The rest of the code base already uses Top_cm, Bottom_cm, Left_cm and Right_cm; the Zenlalio module-field code, for example, reads Left_cm, Right_cm and Top_cm. Other classes are moving their row grouping to Top_cm or PositionInMM. Several names for one edge make readers wonder whether they differ, for instance in a rail offset. So I switch this file to the common set: Top_cm for the upper row edge, Bottom_cm for the lower, Left_cm and Right_cm for the columns.

I considered keeping the MP_* properties and turning them into thin forwarders. That leaves the ambiguity in place, and other files are already dropping their own aliases. Another path is PositionInMM, which some of the Aufstaenderung classes now use. But this code works in centimetres throughout: Hoehe_in_cm, Position_y_cm, and the rail width converted from metres by times 100. Switching to millimetres would bring in conversions that could go wrong. The *_cm accessors keep the units as they are.

The main risk is exact float comparison. Dictionary keys in _modullisteJeMPReihe and both FindAll predicates rely on Single equality. The rename is only neutral if Top_cm returns bit-for-bit the same value as MP_Reihe_Oben_in_cm, and likewise for the other three. I still need to check how both sets are computed, for example whether one adds a border or rounds, before I delete anything. A second point is the shift by one rail width on the lower and right edges. It must still be applied to the bottom or right edge and not to the top or left. I keep the expressions identical apart from the accessor. I also keep the True/False edge flag passed to dachkonstruktionNeuBilden.

Any further callers of the MP_* properties need a project-wide search before they can be removed. The changes in the Aufstaenderung and Zenlalio classes probably belong to the same cleanup. Leftover names such as Y_Oben_mm, UnterkanteModul_cm, Oberkante, leftInMM and topInMM should be checked in the same pass. The comments here speak of the top row edge and of the upper or left edge. They still hold once the accessor names match.

A test should pin down three things. First, grouping: modules with equal top edges, or left edges in landscape, fall into one list, and a tiny difference splits them. Second, the overhang: a top of 120 against a Hoehe_in_cm of 100 moves the rail X back by 20 and widens it by 20. Third, the lower-edge case: only the width grows and the location stays put. A check that the FindAll helpers return an empty list, and so add no rail, when no top edge matches p_pos_cm would round it off.